When a VCH area holds a trigger followed by a multi-trigger, the extracted rows for that area come out wrong. The reference trigger row, marked "*", should sit at the trigger's place, directly followed by the multi-trigger row, while the other areas keep their current output. Right now that ordering is not dependable: it can break as soon as "*" rows are compared during sorting. We need a reliable ordering and a regression test that pins it down.

Each of the row comparers that sort extracted records checks the trigger column once the earlier comparison ends in a tie. If x is "*" it returns -1 outright, without looking at y. The comments assume this is harmless because only one row ever carries "*", so two "*" rows never meet. That assumption fails when the comparer is handed a "*" row on both sides, for example when a sort compares a pivot with itself. The answer is then -1 for a pair that is equal, which breaks the comparer contract. Depending on the sort path, that probably shows up as a misordered "*" row or as the runtime rejecting the comparer as inconsistent. An area with a multi-trigger seems to be what sends the records down that path. The same flaw sits in five comparers, so all of them need the identical fix, and the stale "never both" comments have to go.

I'll return 0 when both sides are "*" and keep -1 only when y is not "*". This keeps the reference row's priority over every other row, and it is the smallest change. Adding a reference-equality shortcut would cover only the self-comparison case and leave the two "*" cases asymmetric. For the test, I'll add area 6 with trigger 18 and one multi-trigger 100 ms later, with the rest of the trigger table read back empty. Then I'll assert that the "*" row comes after 21 samples and is directly followed by MULTI_TRIGGER plus "1". The existing area 2 assertions should stay as they are.